Cancelling a move backup doesn't work as expected. It keeps going through every file instead of stopping after the one being moved, and completion handlers report a normal finish, not a cancellation. Callers need a cancelled move to stop promptly and to say it was cancelled.

Today the move path in the backup worker loops over every entry in backupFiles and never checks backupWorker.CancellationPending inside the loop. So a cancel request has no effect until every file has been moved. When the code does notice the request, it sets e.Cancel to false on purpose, and the comment says completion handlers then see a normal finish. The zip path already reports cancellation. The move path should match it: check CancellationPending at the top of each iteration, set e.Cancel and break, and set e.Cancel to true at the later check where it is now forced to false.

Checking before each file, and not partway through a file, means the file already being moved finishes and later files stay where they are. For the test, I make three files and cancel from the first progress callback. I run BackUpFile into a new folder, then assert that Completed.Cancelled is true and that files[1] and files[2] still exist.